The title rendering code in the charting layer is cluttered with casts and type conversions that the compiler already performs on its own. Rounded integers are cast back to float before building positions, a colour's byte channels are cast to int before halving the alpha, a title is cast to object before a comparison, and a series is re-cast after an `is` check. This noise hides the real logic and triggers redundant-cast analyzer warnings. The casts should go, with rendering exactly as before: same positions, colours and highlight behaviour.

The title layout code builds its anchor with `new PointFloat(x, (float)MathRoutines.RoundToInt(y))` in two places. `RoundToInt` is used as an int wherever its result lands in an int elsewhere, so widening to float happens implicitly and the explicit cast adds nothing. The same holds for the alpha-halving branch. `color.A / 2` on byte channels already promotes to int and does integer division, so the comment's example of 255 becoming 127 and 1 becoming 0 still holds without the `(int)` casts on A, R, G and B. The series-title branch tests `title.cjkki is SeriesBaseXY` and then does `as SeriesBaseXY`. Since the plain assignment compiles, the field's static type is already SeriesBaseXY, so the `is` test is really a null check and the `as` is dead weight.

The one spot that needs care is the highlight check, `(object)title == m_viewXY.cjkoz.axugp`. Dropping the object cast could in principle pick up a user-defined `==` operator. I still need to confirm that neither the title type nor the type of `axugp` defines one. `axugp` is probably typed loosely, in which case the comparison stays reference equality either way and only the title that is the current mouse-highlight target gets the `dmwwb` colour. I am not touching the order of checks or the `cjklq` override that replaces position and alignment.

The same cleanup is going through sibling rendering files, such as the sweeping rectangle and cursor drawing code, so this file should follow the same style. A test should lock in pixel-identical title placement for fractional y values, the halved alpha for 255 and 1, and that highlighting applies only to the hovered title when a highlight style other than None is set.